The HDVR client component does not build or run against the current CrossFire host video control. The camera type enum now lives in the video objects area under a new name, and the PTZ preset ID lookup no longer hands back a plain integer array. Besides that, the preset combo box can fire its selection-changed handler while nothing is selected, and the form then tries to parse an empty or stale preset number and fails. The component should compile against the new video API, and browsing presets should never crash.

This form still refers to the camera type as `VideoObjectDefinitions.VideoCameraType`. The designer code sets `videoControl.CamType` to `SpeedDome` through that path, but the host now exposes the enum as `SoftwareHouse.CrossFire.Common.VideoObjects.CameraTypes`. The other client files are moving their `LanneDex` usings over to `SoftwareHouse` and pointing their `CamType` assignments at `CameraTypes`, and this file, which already uses `SoftwareHouse`, needs the same for its `CamType` assignment. I'll write the full new path in the designer line, because the designer writes fully qualified names. For any remaining `VideoCameraType` uses in the file, I'll add a using alias from `VideoCameraType` to `CameraTypes` rather than touching each one, as the sibling files do.

`GetPTZPresetIds(count)` is assigned straight into an `int[]`. The new control probably returns an enumerable sequence rather than an array. Adding `.ToArray()` is the least disruptive fix: the loop that fills `comboBoxPresets` stays as it is, and the conversion works whatever concrete sequence comes back. The file probably needs System.Linq in scope for that, which I still have to check.

`comboBoxPresets_SelectedIndexChanged` only checks that `videoControl` is non-null and then calls `int.Parse(comboBoxPresets.Text)`. When the items are cleared and refilled, the event can fire with `SelectedIndex` at -1 and empty text, and `int.Parse` then throws. So I'll also require `SelectedIndex >= 0` before looking up the preset name. A test should open the speed dome form with presets, clear and reload them, and check three things: no exception is raised, the combo box holds the IDs the control returns, and selecting an item fills `textBoxPresetName` with that preset's name.